The nested enum on `Attachment` that says what kind of entity an attachment or note belongs to (a thought, a link, a text file and so on) is called `OwnerType`. That name clashes in practice with the many parameters and properties also called `OwnerType`, such as the `OwnerType` property on the recent-text entry. Code like `entry.OwnerType == Attachment.OwnerType.Thought` is hard to read, and the type name does not describe what the values are. Please rename the enum across the client so the type reads clearly and stands apart from the members named after it. Behaviour must stay exactly the same.

The notes block builder uses `Attachment.OwnerType` everywhere. It is the parameter type for building the name, label and attachment blocks, for updating related blocks, backlinks and unlinked mentions, and for resolving display names. It is also the type of the `OwnerType` property on the nested `RecentText` record. The code branches on its values: `Link` blanks the label block and sets the name hint from `_brain.GetLinkName`, and `GetWebLinkAddress` returns null unless the value is `Thought`. The same enum value is passed into `_brain.GetNotes`, `_brain.SaveNotes`, `_brain.GetLabel`, `_brain.GetAttachments` and the `Attachment` constructor.

The problem is naming, not behaviour. A member called `OwnerType` whose type is also `Attachment.OwnerType` makes expressions like `entry.OwnerType == Attachment.OwnerType.Thought` read as if they compare a thing to itself. Every parameter in this file is also named `ownerType`, so the word means both "the type" and "this value" depending on where you look. I want to rename the enum to `Attachment.SourceKind`, a name that says the value describes the kind of source entity the attachment or notes come from.

I'm keeping the change to the type name only. I could also rename every `ownerType` parameter and the `RecentText.OwnerType` property. That would touch far more call sites and public members in this and other classes, and it isn't what causes the confusion: once the type is named differently, `ownerType` as a value of kind `SourceKind` reads fine. I also considered a `using` alias, or keeping the old name around alongside the new one. An alias would leave two names for one concept across the codebase, which is the kind of ambiguity I'm trying to remove. So the plan is a straight rename with member values (`Thought`, `Link`, `TextFile`) untouched.

Because the value names and their order stay the same, the comparisons in `UpdateNameAndLabel`, `GetDisplayName`, `GetWebLinkAddress`, `UpdateRelatedBlocksAsync` and the recent-text search filter keep their current meaning. I should check whether anything persists or serializes this enum by its type name instead of its value. If a settings file, cache or reflection-based lookup uses the string "OwnerType", it would break silently. If storage uses the numeric value, it is unaffected. That needs a look in the data layer before I finish.

The rename has to ripple through every file that mentions the enum. That includes the `Attachment` class that declares it, the brain/session APIs whose signatures take it (`GetNotes`, `SaveNotes`, `GetLabel`, `GetName`, `GetAttachments`), and the other notes and header builders in the client. Those are the ones with `LoadNotes`, `UpdateHeader`, `RefreshHeader`, `BuildTitle`, `BuildLabel` and the mention-rewriting tasks, which currently compare against `OwnerType.Link`, `OwnerType.TextFile` and `OwnerType.Thought`. Public methods here such as `BuildNameBlock`, `BuildLabelBlock`, `BuildAttachmentsText`, `UpdateMentionsAfterRename` and the static `RememberRecentText` change signature, so any callers outside this class must be updated in the same pass or the build fails.

The main check is that the solution compiles with no remaining references to the old name. Beyond that, a test should confirm behaviour is unchanged. For a link entity, the label block is set to the empty block and the name hint comes from the link name. For a non-thought kind, the web link address is null. The recent-text search still returns only entries whose kind is `Thought`. A round-trip of saving and loading notes for a thought would also confirm the value still maps to the same stored data.